Failure notification emails are built from an HTML template, but the subject and error text go in as raw text. Messages containing characters like <, > or & break or garble the email's layout. They should show up literally as plain text, and the template's own markup should still render.

Right now the body comes from string.Format, with text as the template and subject and error as its arguments. If the template's placeholders are malformed, a FormatException makes it fall back to joining text, subject and error with Environment.NewLine. Neither path escapes anything. An exception message like "expected <int>" gets read as markup when the mail is shown as HTML. I have to encode each argument, not the finished body, because text holds the template's intended HTML and must stay as it is. System.Net.WebUtility.HtmlEncode does this without needing System.Web.

The fallback path needs the same treatment as the main path, or a bad template brings the problem back. A null subject or error should still behave as it does today, since HtmlEncode passes null through. The details string appended afterwards still needs a look to see whether it gets the same treatment. Tests should check that a subject and error containing < and & come out as entities, that template markup is kept, and that a template with broken braces still produces encoded output.